In the binning loop that pairs rising and falling edges, the local variable names contradict the error messages. The value taken from bits 16-17 is called a hit id, yet when it fails to match, the loop logs "Tag ID error". When bits 18-20 differ, it logs "Hit ID error", yet that field is stored in something called a tag. The falling edge's time is also stored under a name suggesting a start time. This makes the pairing logic hard to check and the error CSV hard to trust. Please make the names describe what they hold, with no change in behaviour or output.

The loop keeps the last rising edge as a reference. That reference is made of a 12-bit time in refHit, a 2-bit field from bits 16-17 in refHit_id, and a 3-bit field from bits 18-20 in refm_tag. A falling edge inside a pair is decoded the same way into startHit, hit_id and m_tag. The 2-bit field is compared first, either equal to the reference or one step ahead modulo 4. Only then is the 3-bit field compared for equality. If the 3-bit field differs, the loop logs "Hit ID error". If the 2-bit field is neither equal nor one ahead, it logs "Tag ID error".

So the messages treat bits 16-17 as the tag and bits 18-20 as the hit id, and the variable names say the opposite. Someone reading a "Hit ID error" line and then the code will look at hit_id and find it was not the field that mismatched. startHit is also wrong: it never holds a start. It holds the falling edge's time, which is the end of the interval subtracted against refHit.

I trust the messages and the comment about the modulo-4 overflow counter over the names. The messages are what users see in the CSV, and renaming the labels would change output that someone may already parse. I also want the reference and the falling values to share one naming pattern, so the comparisons read as like against like. I will rename refHit_id to refTagId and refm_tag to refHitId. On the falling side, hit_id becomes tagId and m_tag becomes hitId, and startHit becomes fallingHit. The bit positions, masks, comparison order and histogram indexing all stay as they are. Only the identifiers change. refHit already says what it is, so I leave it alone.

The comment above the reference decode names the two fields by bit range. It has to be updated so that bits 16-17 are described as refTagId and bits 18-20 as refHitId. Every string built for BinErrorDesc and previousVal uses these variables, so each one needs the new names. The value order in those strings must stay the same: the bits 16-17 field, then the bits 18-20 field, then the time. That keeps the CSV columns unchanged. The variables are declared just above the loop and used only inside it, so nothing outside should need to change. Still, I will search the file for the old identifiers afterwards to be sure.

The risk in a rename like this is swapping two names by mistake and silently changing behaviour. The danger is largest in the "one step ahead" check, where tagId must be compared against (refTagId + 1) % 4. A swap there would test the 3-bit field modulo 4. I will read each comparison against the bit shift that fills its operands: shift 16 with a 2-bit mask goes into the tag names, shift 18 with a 3-bit mask goes into the hit-id names. The wrapped bin, fallingHit + TimeGtrigOverflowPeriod - refHit, and the same-period bin, fallingHit - refHit, must keep exactly their arithmetic.

A test should run the binning over a fixed word sequence covering several cases. One case is a normal same-period pair, and another is a pair across one overflow with the 2-bit field going from 3 to 0. There should also be a pair whose bits 18-20 differ, a pair whose bits 16-17 jump by two, a rising after a rising, and a falling after a falling. It should pin down that DataHisto, NbBinEvents, BinErrors and every BinErrorDesc line are identical to what the current code produces. In particular, the bits 18-20 mismatch should still be labelled "Hit ID error" and the bits 16-17 jump "Tag ID error".